Callers of getByScreenCfgIdRelatedParam can leave out relatedParam, and the method then quietly uses 0. That hides which related parameter a lookup really targets. Every caller should have to state relatedParam explicitly, while endScore keeps its default of 0.

Right now getByScreenCfgIdRelatedParam in the business layer takes dControlId, screenCfgId, relatedParam = 0 and endScore = 0. It passes all four straight to dControlEventDal.getByScreenCfgIdRelatedParam. A two-argument call therefore compiles and silently asks for relatedParam 0, and nothing at the call site shows that 0 is meant. I want to remove the default from relatedParam only. endScore can stay optional because 0 there is a reasonable "no score" value. Since relatedParam comes before endScore, making it required keeps the parameter order valid, and three- and four-argument calls still bind exactly as they do today.

I'll also reword the summary comment so it only describes the endScore default. Any call that passes only two arguments will stop compiling. The ElementTests cases that call (5, 1) and (5, 9) need an explicit 0 as the third argument. Other callers across the project probably need a look too. The tests should still check that passing 0 explicitly returns the "any" event for screenCfgId 1 and null for screenCfgId 9. The four-argument cases with endScore 60 stay unchanged.